Rules built on the assassination base cannot be created from a rule definition and its numeric parameters. Every rule, including the abstract assassination base, should accept the definition and its parameter values and pass them up, so rules can be set up from mission data.

Right now AssassinationRuleBase, which derives from ApproachSkillRuleBase, has no constructor of its own. ApproachSkillRuleBase and SkillRuleBase<T> are getting protected constructors that take an IRuleDefinition and an IEnumerable<float> of parameters. The chain probably ends in RuleBase<T>, which still needs a look. Once that happens, the implicit parameterless constructor has nothing to call, so this class must forward both values itself. I make the constructor protected because the class is abstract. It only passes both arguments to base unchanged and does no checks of its own. Handling a null definition or an empty parameter sequence stays with the base classes.

I spell out the fully qualified global:: type names so nothing clashes with the file's using directives. The same pattern has to go into every other rule and rule base in the hierarchy. That covers StickyBombRule, FanOfKnivesRule, CombatSkillRuleBase, CallHirelingRule, PassiveStatModifierRuleBase, MaxHealthRuleBase, IntimidationRule, HeartseekerRule, ThrowSmokeBombRuleBase and DistractionRule. Concrete subclasses of AssassinationRuleBase also need their own matching constructors. A test should build a concrete assassination rule from a definition and a parameter list, then check that both arrive unchanged at the base.